The event identifiers that ImageFileProxy raises for load completion, load failure, value changes and validity changes sit under nested Event names with underscore-prefixed, internal-looking spellings. Client code needs clear top-level identifiers that say what happened, so it can subscribe to these notifications and tell them apart.

Today, when loading finishes, the loader calls owner.internalRaiseEvent with Event._EVENT_METADATA_LOADED on success, or Event._EVENT_METADATA_LOAD_ERROR carrying imageLoadError on failure. That failure notification matters for EM1 compatibility mode, where the client must learn whether and why the load failed. Elsewhere, a changed value raises _EVENT_VALUE_CHANGED with its index, and setting Valid always raises _EVENT_SOURCE_CHANGED, even when the value stays the same. These names describe mechanics, and "source changed" does not say that validity is what moved. I plan to raise identifiers defined on ImageFileProxy itself: METADATA_LOADED, IMAGE_ERROR, METADATA_VALUE and VALIDITY_CHANGE.

This is only a rename. The payloads stay as they are: null, imageLoadError and index. The UseErrorCodes branch after the error event, which stores the failure instead of throwing, also stays. Every internalRaiseEvent call site has to move together, and ImageFileProxy probably needs the new identifiers defined, with the old nested ones dropped or redirected. Any subscribers that compare against the old names need a look. A test should check that a successful load raises METADATA_LOADED, that a failed load raises IMAGE_ERROR with the error, and that setting Valid raises VALIDITY_CHANGE.